The MenuBar test is wordier than it needs to be. It builds its own DataTables by hand and spells out the MenuFormsTests qualifier on each call. The sibling menu and form test classes are being tightened into short, uniform assertions. This test should read the same way and keep checking the same behaviour: only the root menu comes back from both FillParent and FillMnuParent, and the child does not.

Right now the test creates one MenuForms, adds a root menu and a child under it, then news up two DataTables and a fresh MenuBar for each fill call. It checks that intersecting the returned IDs with the two new IDs leaves just the root. The checks themselves are fine. The cost is in the setup: the table boilerplate repeats, and MenuFormsTests.Ids is qualified on every use. System.Data is imported only to name DataTable.

MenuFormsTests is gaining a shared internal static dt helper. It takes a fill action and returns the filled table, so I can pass the method groups oMB.FillParent and oMB.FillMnuParent straight into it. Using that helper, rather than keeping a local copy, keeps the fill-to-table pattern in one place. I'll import MenuFormsTests with using static so Ids and dt read unqualified, and drop System.Data since DataTable is no longer named here. A single MenuBar instance is enough, because the two fills are independent calls.

The intersect with our own IDs stays. That is what keeps the assertions stable against other menus that probably already exist in the shared database. The names shrink to the "I5 " prefix like the other tests. The test must still pin that the root appears and the child is excluded from both lists.